Several test classes (ObjectivesTests, StorageTests, GameTests, OptionsTests) each keep their own private copies of the same small helpers: reading an on-screen text or sprite, finding the cell under a component, and clearing the player's progress from the menu. The copies have already drifted; only the GameTests text lookup also tries a "(Clone)" name. One shared, consistent version should serve all of these tests.

Today ObjectivesTests defines Text, Sprite, CellOf and ClearProgress privately. StorageTests has its own Text and ClearProgress, GameTests its own CellOf and Text, and OptionsTests its own Text and Sprite. Most Text copies do a plain GameObject.Find(name). The GameTests one also tries name + "(Clone)" and checks activeInHierarchy. That check is probably redundant, because GameObject.Find returns only active objects. A test moved from one class to another can behave differently just because of which copy it picks up.

I'll move one version of each helper into the static Run class, next to Cell, and bring them in with `using static Run;` so the call sites keep reading Text(...), CellOf(...) and so on unchanged. The shared Text keeps the clone fallback. The exact name is still tried first, so existing lookups find what they found before, and names that only exist as clones now resolve everywhere. ClearProgress reuses Scene("menu") with the same click sequence. Unqualified Text and Image no longer fit inside Run, so I'll write UnityEngine.UI.Text and UnityEngine.UI.Image in full there. The test suites themselves should pin this down by passing unchanged in all four classes.